Each time an AiViewSDK is constructed, it changes certificate handling for every HTTP connection in the whole process, and the handler piles up on every construction. The REST client is also shared by all instances, so connecting to a second device points the first one at the wrong address. We need each SDK instance to talk only to its own device, and the certificate handling for these devices to apply only to this SDK's own requests, leaving the rest of the application alone.

Both constructors, the one taking ip, port and isHttps and the one that reads device info through GetInforAPI and then calls GetToken, append a lambda to System.Net.ServicePointManager.ServerCertificateValidationCallback with +=. That is process-wide state, and it grows by one delegate per construction. They then assign a new RestClient to CLIENT, which is a static field. So with two devices, the second construction replaces the client the first instance uses, and the first instance's calls go to the second device's base URL. LoginTokenRespone is already an instance field, which makes a per-instance token sent to a shared client even more mismatched. Also, the RestClient in use probably sits on HttpClient, which may not consult ServicePointManager's callback at all, so the global hook may not even affect these requests.

I'll make CLIENT an instance field and build it from RestClientOptions wrapping the same Uri, setting the certificate callback there with the same accept-all lambda the code uses today. That keeps the current behaviour toward the devices but confines it to this client. I'll leave the Expect100Continue and SecurityProtocol lines as they are; they are global too, but they are plain assignments that don't accumulate, and changing them is outside this task.

I still need to check every use of CLIENT in this class: any static method that touches it will no longer compile and must become an instance method or receive the client. A test should build two instances with different ip/port values and assert that each client's base URL stays its own, and that constructing an instance leaves ServicePointManager.ServerCertificateValidationCallback unchanged.